Two report queries in the business layer always send both date bounds to the database, even when the caller picks no dates. An unset date reaches the query as the minimum DateTime value, which is not a valid SQL datetime, so these reports fail or return nothing. Leaving either date empty should mean no limit on that side.

Both methods build a ListaParamsProc with ID_COMPANY and then always add FECHA_INI and FECHA_FIN as SqlDbType.DateTime, taking FechaIni and FechaFin as given. A caller with no date filter probably passes default(DateTime), which is DateTime.MinValue. That is year 1, well before the earliest date SQL Server's datetime type accepts, so the call probably fails during parameter conversion. Even if it got through, it would not mean "no bound". The fix is to leave a parameter out when its value equals DateTime.MinValue. The stored procedures then use their own defaults. I could change the signatures to nullable DateTime, but that touches every caller. Checking for the sentinel keeps the current API.

Each bound is checked on its own, so a query can have only a start, only an end, both, or neither. This only works if both procedures declare @FECHA_INI and @FECHA_FIN with defaults, probably NULL, and treat NULL as unbounded. I still need to check the procedure definitions. A test should call each method with MinValue for one date and then both, and confirm that rows come back and no SQL exception is raised.